When cares are saved offline, two different patient/address pairs can end up with the same cache key. Patient 12 at address 3 and patient 1 at address 23 at the same start time are an example. One care then overwrites or removes the other. Each care needs its own distinct key.

Today `GetKey` joins the patient ID, the address ID and the 14-digit start time with no separator. So "12"+"3" and "1"+"23" both give "123" before the timestamp. The IDs have no fixed width, so the boundary between them is lost. Two cares at the same start time then share a cache entry. Saving one replaces the other. When one is sent, `InvalidateObject` with that key also drops the other. The sending loop now invalidates each item by `GetKey()` after a successful save, so a wrong match there silently loses data.

I'll put "_" between the parts. Integer IDs never contain it, and the date keeps its fixed 14 digits at the end, so the key splits unambiguously. Zero-padding would need an assumed maximum width, so I'm not doing that. `StartDate` must still be set, since `.Value` throws otherwise.

Cares already cached under the old format may no longer match the new key when they are invalidated. I still need to check how items are inserted and whether old entries need handling. A test should cache two cares, patient 12/address 3 and patient 1/address 23, with the same start time. It should assert that both stay cached and both get sent.